The language-pack code in this class works, but its locals and parameters are hard to follow. One-letter names like f, g and d, and names like djc, say nothing about what they hold. The same short name also means different things in different methods: d is a dictionary in one method and a normalized path string in another, and kv is a list in one place but a key/value pair elsewhere. Give these locals and parameters clear names in the codebase's Vietnamese style, so the merge and language-switch logic can be reviewed safely. Behaviour must not change at all.

Several helpers in this class use throwaway names. TakeCompressedFiles takes a list f and builds g, the entries that are not LaPck and whose path ends with Strings.Eq(). It then removes those entries from f and returns g. MucCua looks up a language pack into g, a key/value pair. Ghep builds a dictionary d keyed by normalized path. The language-switch method that fills kiem and xoa builds a set called djc. ShaTheoTieng uses d for a normalized path string and kv for a result list. IsCompressed and NormalizePath each take a parameter called f. None of these names carries meaning, and some mean different things from method to method.

There is no functional defect here. The need is readability: this logic decides which files get replaced or deleted when the language changes, so anyone reviewing it has to hold the meaning of every variable in their head. My plan is a rename only. In TakeCompressedFiles, f becomes ds and g becomes tepNen. The pair in MucCua becomes goi. In Ghep, d becomes theoDuong because it maps a path to an entry. In the switch method, djc becomes dangCo, the paths present right now. In ShaTheoTieng, d becomes duong and kv becomes ds. The parameters of IsCompressed and NormalizePath become m and duong, which matches how entries and paths are named elsewhere in the file.

I am deliberately not restructuring anything while I'm in here. For example, I'm leaving the null handling in TakeCompressedFiles as it is, along with the ordering logic in Ghep that uses daThem. Mixing a refactor of meaning with a rename would make the review harder, and the comments already document the subtle rules that must hold. These include LaPck entries never being taken, the later duplicate in phan winning, and a LaPck base entry being dropped when phan has a path equal to its Pck. The comment text stays as is, since it refers to parameter names such as phan and tuNn, which I am not changing.

The edge cases to watch are the ones that could break under a rename. Every renamed name is a local or parameter, so nothing visible from outside the class changes apart from the parameter name of TakeCompressedFiles, and JSON names and attributes stay the same. In TakeCompressedFiles, the expression ds ?? new() feeds the filter, and then ds.Remove runs in a loop. When ds is null the filtered list is empty, so the loop never touches ds. That stays true after the rename. Inside the lambdas the range variable is x, and none of the new names collide with it or with nearby parameters such as duongDan or the loop variables m and m2. In ShaTheoTieng I must make sure duong does not shadow duongDan, and it does not. Reusing ds across two separate methods is harmless.

Nothing else in the project should need edits, because no public or internal signature changes. TakeCompressedFiles stays internal with the same parameter type, though its parameter name changes. I should still check quickly for any caller that passes that argument by name, which is probably none.

For tests, the existing behaviour is what a test should pin down, and those tests should pass without modification. Useful cases are TakeCompressedFiles with a null list, with a LaPck entry whose path ends in the compressed suffix, and with a null path. For Ghep, cover duplicate paths in phan and a LaPck base entry removed by its Pck path. For ShaTheoTieng, check that TepGoc takes priority over Tep, and that backslash or leading-slash paths match through NormalizePath.